Many source files in the game project import namespaces they never use, such as LibMETIER.BDD, SVJY, ConfigurationSteamVR and ANIM_2D. This clutters the files, hides real dependencies between modules, and makes refactoring harder. The unused imports should go, with behaviour and compilation unchanged.

The TimerSimulationGame file, like many others, has an import list that has grown over time. It pulls in namespaces it no longer seems to reference: LibMETIER.BDD, LibMETIER.Matchs.IA, LibMETIER.Rencontres, LibMETIER.Tactique, LibMETIER.Marches and its Objets sub-namespace, the BDD connection namespace, ANIM_2D, LibTRANSVERSE.Framework, CommandeToSending, LancementGame, SVJY and ConfigurationSteamVR. These lines make the file look coupled to database, market and VR code it does not touch. I will keep only the imports whose types are actually used, including the static import of Rules_Match and System.Xml.Serialization.

I am deliberately not touching any logic, so the only risk is a compile break. A type may still resolve through one of these namespaces, or an extension method may live there. That would not be obvious from the using lines. I need to build the whole project afterwards and check that no ambiguity or missing-type errors appear. I am applying the same cleanup to the other files at the same time. There is no behaviour to pin down in a test. The existing build and test suite passing unchanged is the check.